The forms in this application pass the recordset mode to supCreateRecordset in several incompatible ways: old SNP_TYPE_* names, bare numbers such as DOIS and QUATRO, and DAO-style modes like dbOpenDynaset or snpForwRO. Some of these don't match what the statement does, such as a DELETE sent as a dynaset. In the commitment-type form, the lookup, the delete, the save and the next-code query should each state plainly whether they read rows or only run a statement. The calls should use one shared vocabulary so the intent is clear and the helper gets a consistent mode.

In this form there are four calls to supCreateRecordset. Two of them read data. The first is the lookup by cdTipoCompromisso and cdCompromisso, which fills snpTipoCompromisso. The second is the Max(cdCompromisso) query that computes the next sequence through glbSnapShot. Both pass SNP_TYPE_SNAPSHOT. The other two only change data: the delete around line 157 and the save built from locSql. Both pass SNP_TYPE_COMMAND. These constants come from an older naming scheme. The sibling forms are moving to the shared TipoRecordset enum, so this form should match them and not keep its own names.

I map the snapshot uses to TipoRecordset.RECORDSET_SNAPSHOT and the command uses to TipoRecordset.RECORDSET_EXECUTE. Only two intents matter here: fetch rows to inspect, or execute a statement with no rows. The finer DAO distinctions (dynaset, forward-only read-only or read-write) are what caused the mismatches elsewhere, such as a DELETE being sent as a dynaset. I keep the same meaning at each call site. The SQL text, the arguments and the rollback and commit branches around each call stay as they are. The failure checks differ between call sites: the delete tests Not while the save tests > 0. That needs its own look and is outside this cleanup. In frmAgenda the enum is qualified as LannoLia.TipoRecordset, probably because of a name conflict there. Here I write TipoRecordset without the prefix, and I need to confirm that it resolves in this file the way it does in frmFase. I also need to check whether anything else still refers to SNP_TYPE_SNAPSHOT or SNP_TYPE_COMMAND before I retire them.

For tests, the lookup should still fill snpTipoCompromisso for an existing code and clear the form on failure. The next-code query should still return 1 when Max is Null and the existing maximum plus one otherwise. Delete and save should commit on success and roll back when the statement fails, with no recordset expected from them.